The locals in CellEditor's tile-view refresh and click handler have names that are hard to read. In OnPointerClick the snapshots taken before and after a tool is applied are called cell0/tile0 and cell1/tile1, so it is easy to mix up which one undo restores and which one redo restores. In UpdateTileView the string being built is called `text`, which sits awkwardly next to `tileText.text`. Please give these locals clearer names. Behaviour must stay exactly the same, including the undo/redo entries and the skip when nothing changed.

OnPointerClick copies cellData and tileData, applies the last ToolItem, and may run MapEditor.CellDataUpgrade. It then copies both again. It compares the JSON of the first pair with the JSON of the second pair and returns early if they match. Otherwise it registers an undo/redo pair with historyManager, restoring the earlier copies on undo and the later ones on redo. The numeric suffixes 0 and 1 are the only hint about which snapshot comes first, and that hint is weak once the values go into lambdas. I'll rename them cellBefore/tileBefore and cellAfter/tileAfter so the undo and redo closures read correctly at a glance. In UpdateTileView I'll rename `text` to `label` so it no longer echoes the `tileText.text` property it is assigned to.

This is a rename only. I won't touch the JSON-concatenation comparison, the Copy helper, or the order of UpdateCellType and UpdateTileView. Changing any of those would mix a behaviour change into a readability change. All the variables are method-local and the closures capture them by name inside the same method, so no other file needs editing.

For tests, clicking with a tool that changes nothing should still add no history entry. A click that changes the cell should undo to the prior cell and tile state and redo to the new one. The tile label should still read "Floor" followed by the floor number, "Flag" followed by the target block, or both separated by a space, according to floor > 0 and targetBlock > -1.